When the scene is built, the ArtefactCord setup adds the component and then looks it up again with GetComponent before clearing its target fields. The redundant lookup should go, so the one component instance is configured directly. Behaviour must stay exactly the same.

Right now the cord GameObject gets an ArtefactCord through AddComponent, and the result goes straight into Set along with targetCamera and arrowIndicator. Then the object is activated, and cord.GetComponent<ArtefactCord>() fetches that same component again so that target and targetCollider can be cleared, which matches what its Update expects. Both calls hit the same instance, so the second lookup is only noise. I'll keep the AddComponent result in a local artefactCord and pass it to both Set calls. Holding the reference beats looking it up, because it can't pick up the wrong component by mistake.

Nothing about order changes. The first Set still runs while cord is inactive, and the second runs after SetActive(true), since the null clearing has to follow activation. The App helper is being tidied in the same spirit: Views now takes the ViewController instead of looking it up again. A test only needs to confirm that the built scene still has a single ArtefactCord with camera and arrow set and with target and targetCollider null.